The skin-building routine for the Lemurian keeps its CharacterModel in a local variable called `master`. In this game, "master" normally means the CharacterMaster, the AI or player controller, not the visual model. Anyone reading the method could think skins are rooted on the master object or that a master lookup is happening. I want the variable and the comments that refer to it to name what it really holds, so the code reads correctly. Skin setup, renderer assignment and the skins array on the controller must behave exactly as they do now.

The method gets the CharacterModel by calling GetComponentInChildren on the Lemurian character. It uses that one reference for everything after that. It finds the "LemurianMesh" child to get the Renderer. It sets baseRendererInfos on the model. It uses the model's gameObject as rootObject for each SkinDef: default, bruiser, imp, newt, glow face, corrupted, aureli, engineer, false and scroch. At the end it writes the skins array onto the ModelSkinController on that same object. All of these go through a local named `master`.

The problem is only the name. In this codebase's domain, a master is a CharacterMaster, which is a separate object from the body and its model. Calling the CharacterModel `master` makes lines like `rootObject = master.gameObject` look as if skins are tied to the controller rather than to the model hierarchy. That misleads anyone changing or debugging skin application. The comments add to it, because they say "master is null" and "returns master itself" when they mean the model.

I'm going with `model`. It matches the type, CharacterModel, and the role the object plays in every use in the method. I'm keeping the change to a rename and not also cleaning up the surrounding code. For example, `model.GetComponentInChildren<CharacterModel>()` is redundant, since the existing comment notes it returns the same object it is called on. Collapsing it would be a small behavioral edit mixed into a naming change, and it is cleaner to keep that separate. The same goes for the null-reference risks the comments describe, from the child lookup or a missing component. They are real, but they are a different concern from what this variable is called.

What else has to change is every use of the local inside this method. That covers the Find call, the baseRendererInfos assignment, each skin's rootObject, and the final ModelSkinController lookup. The two comments that name the variable also need updating, so they don't describe something that no longer exists. It's a local variable, so nothing outside the method can refer to it, and no other file needs touching. I'll still do a quick search for `master` in this file to make sure I don't leave a stray reference that would fail to compile, and no comment that still uses the old meaning.

There are no real edge cases, since behavior doesn't change. The object found, the order of operations and the values assigned all stay the same. The renderer info array is still shared between baseRendererInfos and the default skin's params, as the existing comment explains. The skins list still replaces whatever the controller had, with index 0 as the default. The one risk is mechanical: missing an occurrence, or accidentally renaming something that really does refer to a CharacterMaster elsewhere. So I'll keep the edit inside this method.

For verification, the key point is that the method compiles and produces the same result as before. After it runs, the ModelSkinController on the model's object should hold the same number of skins in the same order. Each SkinDef's rootObject should be the CharacterModel's gameObject. The model's baseRendererInfos should reference the LemurianMesh renderer. In practice that means loading the character and checking that the skin selector still lists every skin and that each one still applies to the mesh.